When the Windows cloud connection code catches an exception (connecting, logging out, checking reachability, or through its LogError override), it files the entry in the shared error logger under the Application status, not as an error. The failures therefore do not surface with the other error entries and are easy to miss when reading or filtering the log. Every exception caught here should be recorded as an error, the same way the Dropbox library records its errors.

Right now every catch block in this class hands the exception to SingletonProvider<MhErrorLogger>.Instance.Add with MhLogEntry.MessageStatus.Application. That covers both connect paths, which return ConnectResult.Failed after logging, the LogError override, the block with a finally, and the WebException handler that returns false. All of these are real failures: a connection that could not be made, or a network call that threw. The Application tag files them among general application messages instead of with the errors.

The Dropbox-side LogError is moving to MessageStatus.Fehler in place of ERROR, so Fehler is the error level in use. I'll use the same value in all five spots here so both libraries write their failures under one status. I'm not adding a helper to wrap the call. The call is a single line, and the other library keeps its call inline too. Return values and control flow stay as they are. Connect still returns ConnectResult.Failed, and the WebException path still returns false. Only the severity that gets recorded changes. I should also search the other platform implementations for any remaining Application or ERROR uses in error paths.

A test should make a connect attempt fail, or call LogError directly, and then check that the entry in MhErrorLogger has status Fehler and carries the thrown exception. It should also confirm that Connect still reports Failed. The new session and owner fixtures can probably drive those paths against local folders.